The dynamic defect test only checks that a defect template is produced. The gain&defect page runs the same sequence of light and dark frame groups but also has to produce a gain file, and nothing verifies that. The test should confirm that the same run also yields a loadable gain file next to the defect map, so a regression in gain generation is caught.

The test DynamicDefectGroupsOfLightAndDarkFramesMakeTheDefectTemplate puts the detector in a sequence mode the way the parameter page does (ExpMode_W, ROM write). It runs the groups of light and dark frames, opens the resulting .dft with OpenDefectTemplateFile, and checks that pixel 0 is tagged as not responding. The gain&defect page uses the same acquisition flow, and its generation step should also write a gain file. The test never looks for that file, so the gain side is untested.

Rather than copying the whole acquisition into a second test, I am extending this one: after the defect check, I derive the gain path by swapping "defect_" for "gain_" and ".dft" for ".gn", then assert that BaseFileParser can load it. This relies on the naming convention, which I probably need to check in the generation code. Loading only proves the file exists and parses, not the gain values, but that is enough to catch a missing output. I also need to update the comment so it mentions both pages. The check has to run before Destroy and the work-directory delete.